The collation export writes document sums using the current culture's number format. Under a Russian locale the sums come out with a decimal comma, so Excel does not read them as numbers. Sums should come out as proper numeric cells whatever the user's locale.

Today `ss` turns a `decimal?` into text with plain `ToString()`. A missing value becomes an empty string, and a present one takes the thread's current culture. Under ru-RU that gives something like "1234,56". The value of a numeric cell in an OpenXML sheet has to use a dot, so the comma form breaks the cell or turns it into text. The fix is to format with `CultureInfo.InvariantCulture`. Changing the thread culture around the export would be worse, because it also affects any other formatting in the export. I keep null as an empty cell rather than zero and update the doc comment to say so.

At the same time, the row cast now uses the unqualified `BookExcelArxiveProps`, which matches the data model's `DataRows` type. A test should switch to ru-RU, export a row with a fractional sum, and check that the exported cell reads back as the right number. It should also check that a null sum stays empty.